The serial-port wrapper class is hard to read and maintain. Several void methods end with a redundant bare `return;`. Locals carry opaque names like `obj2`, `b` and `buffer2`. The public `Write` method's first parameter is misspelled `buttfer`, and that spelling shows up to every caller in tooltips and named arguments. The receive loop also guards against a null it has probably already ruled out. I want the class tidied so the names say what they hold and the noise is gone, with no change to how the port opens, reads, writes, discards buffers or reports errors.

This is a readability pass over the serial wrapper, so my first concern is not changing behaviour. Many void methods end in a bare `return;`: `Close`-style handlers, `DiscardBuffer`, `DiscardInBuffer`, `DiscardOutBuffer`, `Dispose`, and the worker loop. In C# a trailing return in a void method does nothing. Each of these returns sits after the method's last try/catch or after the final call, never inside a branch, so dropping them cannot change control flow.

The naming is the main cost. In the port enumeration, each `ManagementObject` from the `Win32_SerialPort` query is called `obj2`. I'll call it `port`, because it stands for one serial port and both `PNPDeviceID` and `DeviceID` are read from it. The length guard on the ID, the fixed-position `Substring` calls for vendor and product IDs, and the trimmed `DeviceID` being added to the list all stay as they are. In `Read`, `b` is the raw read buffer sized by `ReadBufferSize` and `buffer2` is the trimmed copy that gets returned. I'll rename them `buffer` and `receiveData`. `receiveData` matches the name the receive loop already uses for the same value. I'll also declare `buffer` with its initializer instead of the current pattern of declaring it null and assigning it two lines later. `receiveData` still starts as null, so `Read` keeps returning null when the handle is invalid or when an exception is caught and reported through `mSerialPortErrorEvent`.

The misspelling in `Write` matters more, because `buttfer` is a public parameter name. Renaming it to `buffer` is a source-breaking change only for a caller that passes it as a named argument. I still need to search the project for any `buttfer:` use, though it's probably unused. Positional callers and the compiled signature are unaffected. The copy loop keeps its behaviour: it starts at `offset`, stops when `num` reaches `count` or when the source array ends, and leaves the rest of `writeBytes` zeroed, which the doc comment describes.

The one change that touches logic is the condition in the receive loop that raises `mDataReceivedEvent`. Today it tests `receiveData != null` before testing the length. Just above that test there is a `break` that leaves the loop. I need to confirm that its condition is a null check on the `Read` result. If it is, the null guard in the later test is dead, and removing it makes the event condition easier to read. If that break depends on something else, removing the null test would turn a silent skip into a `NullReferenceException`, because `Read` returns null on an invalid handle or a caught error. So I'll verify the break condition before I simplify this, and I'll leave the null check in place if it turns out not to be a null check.

I considered going further, for example renaming `num` in `Write` or restructuring the error-event duplication across the methods. I'll stop at names that were actively misleading or misspelled and at dead statements, so the change stays easy to review. Beyond the project-wide search for named uses of the `Write` parameter, nothing else needs to change.

For tests, the value worth pinning down is that behaviour is identical. `Write` with a length-10 source, offset 8 and count 4 should still send two data bytes followed by two zeros. `Read` should still return null when the handle is invalid. The receive loop should exit on a null result and not fire the event for zero-length reads. Port enumeration should still skip device IDs shorter than 24 characters.